The main window's setup code reaches its UI elements through terse, meaningless names such as lw, ly, nh, ou, lu, lt, nx and lp. A reader cannot tell which panel is the device library tree, which of the three wave canvases is registered, which control gets the remote instance view model, or which tab control the start-up tab applies to. This makes the wiring hard to review and easy to get wrong. These references should use descriptive names that say what each element is, with no change in behaviour.

Right now the window's initialization hands several UI elements to other parts of the app using unclear short names. lw is set as WaveCanvasConfiguration.Settings.DeviceLibraryTree. ly, nh and ou are passed in that order to WaveCanvasManager.RegisterWaveCanvas. lu receives the remote instance view model as its DataContext. lt's DataContext is cast to ControllersInProjectTreeVm in SetupControllerTabView. nx gets SceneTreeData, SceneEditor, SceneModel and a new SceneTreeViewModel in SetupSceneTree. lp.SelectedIndex takes Properties.Settings.Default.StartUpTab. Nothing is broken, but the names carry no meaning. The only way to learn what they are is to go look at the declarations.

From how each one is used, I can tell what it is. I'll give them these names: DeviceLibrary, Wave3DViewport, ContentWave3DViewport, OutputWave3DViewport, InstanceControl, _treeController, SceneTreeList and Tabs. For the three viewports the order matters. The main viewport, the content viewport and the output viewport must be registered in the same sequence as before, so whatever depends on registration order sees no difference. I'm leaving the other short names alone on purpose to keep this change small and easy to check: ja, jb, jh, ji, kd, np, and the lq/ne/od/of/oj handed to TabViewController. Those can be renamed one at a time later.

The main risk is elsewhere. These elements are probably declared in the window's markup or a partial class, so the declarations have to carry the new names too. Otherwise the code won't compile. No other code file is part of this, so I still need to check where these fields actually come from and rename them there as well. Any event handlers or bindings in the markup that refer to the old names need the same check. SetupControllerTabView keeps its current behaviour: if _treeController's DataContext is null or is not a ControllersInProjectTreeVm, nothing is wired and no error is raised. I'm not changing that.

This is a pure rename, so a build is the first check. After that a smoke test should confirm behaviour is the same. The start-up tab is selected from settings. The three wave canvases register with WaveCanvasManager in the same order. The scene tree shows data from kd and has its view model. The instance control shows the remote instance. The controller view gets the DevicesManager when its view model is present. The device library tree is the one found through WaveCanvasConfiguration.